In the deep-scan tree code, the helper that finds a node's parent folder and inserts the node is named `function`. The name says nothing about what it does. Comments that refer to it read oddly, and log entries tagged "function" cannot be traced in the log file. Other helpers across the project have the same problem, such as `stopgiff`, `scanDone`, `fileUpdate` and `ResetSearch`. I want these to have descriptive names so the code and logs can be read and searched, with no change in behaviour.

In this file, ParentAdding takes a fast path when the cached Global.TempLastInsterted folder matches. Otherwise it calls a private recursive method named `function`, passing Parent._ChildrenDeep, Temp2 and person. That method walks the tree, locking each level and recursing into each item's _ChildrenDeep. It places the node under its parent folder while skipping duplicates, and then caches that folder. Its catch logs with the tag "function " plus Temp2.Name. The counting comment near the top and the "Reports that this node was placed" comment also call it "function". The name fails in code and in logs: an entry tagged "function" says nothing about where it came from.

I'm renaming it to AddToParentFolder, which describes what it does and matches its doc comment. I also update the two call sites in ParentAdding, the recursive call, the two comments that refer to it, and the log tag. I keep the log tag identical to the method name, as the project already does elsewhere, so a log line leads straight to the method. A lighter option is to fix only the log string or only add a comment, but the bare name would still be confusing at every call site. Because the method is private, only this file calls it. The recursion has to be renamed too, or the file won't compile.

The same cleanup applies in other files. functionQuickScan becomes AddToParentFolderQuickScan, resetDeepScan becomes RefreshDeepScanList, fileUpdate becomes ShowFilePreview, scanDone becomes RunQuickScan, stopgiff becomes ShowDeepScanEndState, and ResetSearch becomes RunSearch. Each public method's callers need updating, and those files still need a look for anything I might miss. There is no new behaviour to test. The main checks are that the build succeeds and that the deep-scan placement and its log tag work as before under the new name.